Spawning the run-around particle effect hands back only a bare GameObject. A caller that wants the particle to circle a widget must dig out the controlling component itself. Spawning should hand back that controller directly, so callers can set up, start and stop the effect without the extra lookup.

Right now SpawnParticleRunAroundFx loads the "Effect/Effect_UI/Misc/ParticleRunAround" prefab, adds it under the parent with NGUITools.AddChild and returns the plain GameObject. The effect is now driven by a ParticleRunAroundFx component, which has Setup (target widget, period, loop, padding), Play and Stop. A caller that only has the GameObject has to call GetComponent itself at every call site. I'll make the helper do that once and return ParticleRunAroundFx, the same way the neighbouring PvPResourcesView spawner returns its component.

Changing the return type breaks any caller that treats the result as a GameObject. Those call sites still need a look; they should switch to the component, or use .gameObject where they need the object. The prefab must carry ParticleRunAroundFx, or GetComponent returns null and the caller fails on its first Setup call. A test should spawn the effect, check the result is non-null and parented under the given object, then call Setup and Play and check it moves round the target widget.